The boolean field `oneMOve` in the horse controller scripts has a stray capital letter. It makes the name look like a typo and is easy to mistype when searching or editing. It should read as a normal camelCase field name in both controllers. Movement behaviour must not change.

In `horsecontroller2`, the private field `oneMOve` is declared without an access modifier. `Start` sets it to false, and the end of a movement branch in the update logic resets it to false. The sibling class `horsecontroller` declares its own private `oneMOve` initialised to false. The odd capital O is a naming slip that makes the flag awkward to grep and easy to get wrong when typing it. I am renaming it to `oneMove` in both classes so the two controllers stay consistent, rather than fixing only one.

The field is private in both classes, so nothing outside either class can reference it. That means the rename should only have to touch the declaration and every use inside each class. I still need to search each file for any remaining `oneMOve`, because a missed reference would fail to compile.

Unity serialises only public or attributed fields. Since this one is private, no saved inspector values should be lost. There is no logic change. The test is simply that the project compiles and that lane switching behaves as before.